The product detail dialog breaks when a product has an empty or malformed photo URL: building the image source from UrlFoto throws instead of showing the product. The dialog should still open with the product's details and simply show no photo.

Right now, when the dialog opens, FotoProduto_Dialog_image.Source is cleared and then given a new UriImageSource with caching turned off. Its Uri is built with new Uri(produto.UrlFoto.Replace("app", "site")). If UrlFoto is empty or is not an absolute address, that constructor throws. The name, description and price labels are set after that point, so the dialog never gets them. I want to parse with Uri.TryCreate using UriKind.Absolute and only assign the source when parsing succeeds. Because the source has just been set to null, a bad URL leaves the image blank, and I don't need a placeholder or any extra handling for it.

Another file has the same dialog-opening code, and it needs the same guard. The existing comments, which explain the "app"→"site" replacement and the disabled caching in the other file and the reset to null before reloading here, stay in both places, with one added sentence about the empty-image behaviour. A null UrlFoto would still throw at Replace. That case needs a look, but it is outside this fix. A test should open the dialog with an empty UrlFoto and with a relative one, and check that no exception is raised, the image source is null and the labels are filled. With a valid absolute URL the source should still be set with caching off.